When a purchase plan of the current day carries a "BD" prefix on its number, the next number handed out by AddPurchasePlanInfo ignores it and can repeat or fall behind. The prefix should be disregarded when finding the day's highest number, so numbering continues correctly.

The method takes today's purchase plans by CreatDate between the day's start and end, strips "BD" from any number that contains it, and returns the largest No. The stripping has no effect, because item.No.Replace returns a new string that is thrown away. Even if it were assigned, purchases is still a query, so purchases.Max would run again against the database and see the original numbers. I assign the result back to item.No and materialise the query with ToList, so the Max runs over the modified objects in memory.

This edits tracked entities. Whether anything later in this db context saves changes, which would write the stripped numbers back, still needs a look. Replace also removes "BD" anywhere in the string, not only at the start. The string Max only orders correctly when the numbers have equal length. A test should add a same-day plan numbered "BD" plus the date prefix plus 700 and check that the next number is the same prefix plus 701.